The code that builds the four-part form in Word is hard to follow because its COM arguments are held in variables with names that say nothing: `what`, `which`, `wc`, `a`, `b`, `end`. A reader has to look up the Word interop signatures to learn that `which=0` means collapse to the end, or what each GoTo argument stands for. I want these variables named for what they mean and for the parameters they fill, so the page-adding and page-moving steps can be read and checked directly. The generated document must stay exactly the same.

At present the method makes one paragraph and then runs three cycles. Each cycle collapses the selection, inserts a page break and resets the selection to 0,0. The break type lives in `what` and the collapse direction in `which`, an `object` set to the bare integer 0. In Word's WdCollapseDirection enumeration, 0 is wdCollapseEnd and 1 is wdCollapseStart. So the code already collapses to the end, but nothing in the code says so. The comment above it speaks of a "collapse direction", yet the value gives no sign of which one.

Later, before parts two, three and four are built, the code calls `Selection.GoTo` with `location` set to wdGoToPage. The other arguments are `wc` (wdGoToAbsolute), `a` and `b`, which are set to 2 for part two and reassigned to 3 and 4 for the later parts. The `Start` of the result goes into `end`, and `end` is then passed twice to `ActiveDocument.Range`. The interop parameters are What, Which, Count and Name, so `wc`, `a` and `b` fill Which, Count and Name. `end` is not an end at all: it is the start of the target page.

I plan to name each GoTo variable after the parameter it fills: `which`, `count` and `name`. I will rename `end` to `pageStart`. This forces a change at the top of the method. `which` is already declared there for the collapse direction, and both uses sit in the same method scope, so C# will not let me declare it twice. I will rename the top pair to `pageBreak` and `collapseEnd`. I could keep the integer 0 and just rename the variable, but a name that says "end" over a bare 0 is only as good as the reader's trust in it. Setting it to `Word.WdCollapseDirection.wdCollapseEnd` says the same thing in the code itself. That enumeration member has value 0, so the call receives the same value as before. All three collapse calls and all three page-move blocks need the new names, and the later blocks reassign the same variables just as they do now.

I am deliberately leaving the values alone. The count and name stay 2, 3 and 4. The direction stays wdGoToAbsolute. The `Range(ref pageStart, ref pageStart)` call stays as well, and its result is still not used. The comment near the first move notes that the boxes are placed by absolute coordinates anyway. Whether passing an integer as Name, or keeping that Range call, does anything useful is a separate question I don't want to mix into a rename. Mixing it in would make any change in the output hard to trace.

The edge case to check is that no other code in the method still reads `what`, `wc`, `a`, `b` or `end` after this point. Such code would no longer compile, or, worse, could bind to some other variable with the same name. I still need to search the whole method for these names, including the textbox code between the page moves, before I call this done. It is also worth checking that no later code relies on `which` still holding 0.

A test should pin down that the output document does not change. After the setup there should be three page breaks and four pages, and each part's text boxes should land on the page they land on today. The simplest way is to generate the form before and after and compare page counts and shape positions. A build alone does not prove that the names are consistent.